The hero script still carries some clumsy spots. Several places cast the result of instantiating a prefab to GameObject, although the generic overload already returns that type. A few names say nothing about their purpose: a temporary called "help" in the lives setup, and a boolean parameter called "val" in the point check. The aim is a readability cleanup that leaves gameplay, lives display and note handling behaving exactly as they do now.

Right now `hero`, each entry in `lives` and the replacement object in `SetLiveToFail` are all created with `Instantiate` followed by a cast, either `as GameObject` or `(GameObject)`. The declared types of `heroPrefab`, `liveDisplay` and `noLiveDisplay` still need a check. If they are GameObject fields, then `Instantiate(prefab)` resolves to the generic overload and already hands back a GameObject, so the casts are noise and I can drop them. If any of them is typed as Object, removing the cast will not compile. The compiler will flag that right away, so I just need to build once to confirm. Casting in one style everywhere instead would also work, but it keeps the redundancy, so I'm removing the casts rather than making them consistent.

The renames are purely local. In the lives loop, `help` becomes `live`, matching `lives` and `newLive`. In `IsPointOver`, the boolean only matters in the `&& pressTime[i] < 0` check, and from that use it means whether the key is held. `isPressed` says that. It doesn't clash with the `pressed` array, because that is indexed as `pressed[i]`. Callers pass arguments by position, probably, so nothing outside the method should need to change, but a quick search for named arguments is worth it. There's no behaviour change to test. A smoke run that checks lives spawn at `liveDisplayStart` plus the offsets and that failing swaps in the no-life display should be enough.